The picture-book script keeps its per-level picture count in a field with a misspelled, hard-to-read name. The phonological-matching script calls the same idea, a count of pictures, "gestures", which is misleading. Anyone reading either script has to work out that both fields mean the same thing. I want both scripts to use one clear, correctly spelled name for "number of images". Behaviour must stay exactly the same: the same counts per level, the same wrap-around when paging through pictures, and the same position label and button states.

In the book script, `numImges` starts at 10. The level switch sets it to 10 for level 3, 19 for level 4 and 15 for level 5, and any other level keeps 10. When stepping forward, each of the five slot indices wraps back to 1 once it reaches `numImges + 1`. When stepping back, an index that falls to 0 or below jumps to `numImges`. The matching script holds its total in `numGestos`, fixed at 8. It uses that value for the "index/total" label and to disable the next button once `index >= numGestos`. Both fields count images, but one name is misspelled and the other names the wrong thing.

This needs no logic change, only a rename. The book script also invites a bigger cleanup, since the five copies of the wrap-around code could become an array of indices with one helper. I am leaving that alone. Mixing a structural refactor into a rename makes it harder to check that nothing changed, and the wrap bounds are easy to shift by one. So I rename `numImges` to `numImagenes` and `numGestos` to `numImagenes`, and keep every comparison and assignment as it is.

Unity serialization is the risk I need to rule out. A renamed serialized field would silently drop the values set in the Inspector. Neither field has an access modifier or a serialize attribute, so both are private and probably not serialized, and renaming them should not touch scene or prefab data. The comments need updating too. One explains that with 19 pictures, index 20 becomes 1. The doc comment on `index` in the matching script names the bound 1..numGestos. Both should use the new name so they don't point at something that no longer exists.

No other files change alongside these two. I still need to search the project for any remaining `numImges` or `numGestos` in other scripts, in reflection or in string lookups. I also want to confirm that no other script reaches these fields, although as private fields they probably cannot.

Tests should lock in the behaviour so the rename is provably neutral. For level 4, stepping forward from 19 gives 1 and stepping back from 1 gives 19. Level 5 wraps at 15. Levels outside 3 to 5 wrap at 10. In the matching script, the label reads "3/8" at index 3, and the next button becomes non-interactable at index 8. A clean compile with no leftover references is the other half of the check.